In the Magic class, the field holding the smallest distance from the hit point to the nearby colliders is named MinPosition. It stores a distance, not a position, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When the ray hits, the code fills the Distance array with the distance from hit.point to each collider in CollForPoint. It stores Mathf.Min(Distance) in a float field called MinPosition. A second loop then moves go to the position of any collider whose distance equals that minimum. On a tie, the last matching collider wins. The value is a scalar distance, yet the name suggests a Vector3 or a location. That invites confusion, especially since the same loop assigns transform positions. A pure rename to MinDistance, matching the Distance array it is taken from, fixes this.

I'm keeping it as a private field rather than turning it into a local. That would be cleaner, but it is a separate change. The field has no access modifier, so it is private, but any other use of it in this file still needs a look and must be renamed too. Behaviour stays identical, including the exact-equality comparison and the tie rule, so there is nothing new to test beyond confirming the project still compiles.